Two things in the data manager need fixing. First, every heart-use reply from the server overwrites the game's play ticks, even a reply that does not start a run. The ticks the result report sends can then belong to a different request than the run being played, so the server's play time comes out wrong. Only a reply that actually starts a run should set them. Second, the class keeps a static "newest instance" hook only so tests can boot the game repeatedly in one process. Game code shouldn't carry that. The heart, leaderboard and achievement constants also don't need to be public.

Today the constructor keeps a static `s_listener`. It unsubscribes the previous instance's `onWWWRequest` from `WWWHelper.OnWWWRequest` before subscribing the new one. That only matters when the game is booted more than once in a process, which happens in the tests and not in the app, since the app starts once per process. I'll drop the static and have the constructor simply subscribe. The test setup then has to forget the old listeners itself. I'll give the test host one helper that resets the engine, clears the `WWWHelper` singleton and nulls the `OnWWWRequest` event. The boot, setup and dispose paths that currently repeat the reset-and-clear pair will call that helper instead. Without it, a stale DataManager from an earlier test would still answer replies.

In `onWWWRequest`, the `RESPONSE_CODE_USEHEART` case calls `setHeart` and assigns `GameConf.playTicks = model.palyTicks` unconditionally. It only calls `onPresssStart` when `_waitPlay` is set. So a heart reply that isn't starting a run still replaces the ticks the result report later sends. I'll move the assignment inside the `_waitPlay` branch, next to the start of the run, with a short note that these ticks identify the run to the server. `setHeart` stays unconditional because the heart count is valid either way. I'll keep the field name `palyTicks` as the model has it.

`HEART_CHARGE_TIME`, `HEART_MAX`, `LEADERBOARD_ID` and `ACHIEVEMENT_ID` become private. I need to check that nothing outside the class reads them, and the build will confirm it. I'll also extend the achievement comment to say that the keys and goals are set per release along with the ids.

For tests, the result-post assertions should stop pinning `playTime` to 0 and accept any number, because the ticks are now the ones from the run's own heart reply. The clear-then-next-mode-then-fail flow should still show the fail score and post status 0 for stage 1. Each boot should start with no leftover listeners, so only one DataManager handles each reply.